Creating a part drawing sheet crashes with a null reference error when the part has no property data attached. Drawing creation should go ahead anyway, naming the sheet after the source part and leaving any template property placeholders unfilled, instead of aborting.

When the sheet is created, the name passed to GetUniqueSheetName comes from checking string.IsNullOrWhiteSpace(data.Property.Id). That dereferences data.Property directly, so a part with no property object throws before the existing fallback to data.SourcePart.Name can apply. A null-conditional read of Id gives null in that case, IsNullOrWhiteSpace returns true, and the sheet name falls back to the part name. The else branch still reads data.Property.Id, but it only runs when Id is non-blank, so Property is non-null there.

The placeholder substitution has the same weakness. It finds a PropertyInfo on PartPropertyInfo by name and calls GetValue on data.Property. For an instance property, reflection probably throws on a null target, so I also require data.Property to be non-null in that check. The placeholder then simply gets no value. I will look over the other uses of data.Property in this file as well. A test should run drawing creation with a null Property and confirm that the sheet takes the source part's name and that templated fields do not throw.